In the house editor, if you tap a table to pick up its lamp, hold it for over a second, and then let go away from any table, the lamp goes back to its table. That table's slot is then treated as empty even though the lamp is sitting in it. The slot should stay marked as occupied, so that another item can't be dropped on top of the lamp.

When a ThreeLayerG is released and returns to its parent slot, its local position is reset to zero. When goOnce is false, the highlighted slots are hidden, their colliders switched off, and nudged items restored. Picking the lamp up probably clears the slot's HaveItem flag. On this fallback return nothing sets it back, so ParentCol keeps reporting empty even though the item is physically sitting there. I'll set ParentCol.HaveItem to true under its own !goOnce check, just before that branch. That branch is the drag-ended path where the slots were highlighted, so it's the one that runs after a long hold. I'm keeping it there instead of setting the flag unconditionally, so the other release path isn't affected. I still need to check whether that path handles the flag elsewhere.

The test extends the existing lamp scenario. It taps the table, moves the mouse onto the lamp, and holds for 1.2 seconds to get past the one-second threshold. It then drags to (-6, -6, 0), which is away from any table, releases, and steps the engine once. After that it asserts back.ParentCol.HaveItem. The rest of the flow that follows (drag, rotate, recover) has to keep working after this extra pick-up.